The Add Start (Point) and Add Start (Face) buttons need to place a START component of the currently selected series. Each placed START should carry that series and the first line label, so Sync and Adjust Line Format can work from it. The terminal family should load from the routing folder the first time and be reused after that. If the family cannot be found, error E20 should appear and nothing should be placed.

Both start commands need the same steps and differ only in how the instance is created. One places at a picked point, the other on a face with a reference direction. So I am writing one shared utility that takes a placement callback. The alternative is copying the load, activate and parameter logic into each command. In the shared routine the family file name comes from the selected series via GetRFA on its tag. The routine opens one transaction and calls LoadFamily on the routing path. On a second placement LoadFamily gives back no family because it is already loaded, so I fall back to a FilteredElementCollector search by name. If both come up empty, I roll back, show E20 and return null, which leaves the document unchanged. Otherwise I activate the family's symbols, use the last one for placement, and set "Series" and "JALREZO_LABEL" before committing.

Tests should check several things. A point placement should give the terminal name, series, label and an up-facing connector. A face placement should point the connector along the face normal. Two placements should leave only one family loaded. With the .rfa deleted, E20 should appear and no instances should exist.